If a user clicks search on the net order judge view and closes the form before the search finishes, the background search workers still try to update the closed form. The exception this throws can end the whole program. Closing the form in the middle of a search should just discard the results and leave the application running.

Each of the three search methods (the one ending before ShowEmployJudge, plus ShowEmployJudge and ShowHospitalJudge) builds a delegate and calls this.Invoke on a worker thread. That call blocks the worker until the UI thread binds the grids. If the form has been closed and disposed, Invoke throws InvalidOperationException on the worker thread. Nothing catches it, so the process goes down. Checking IsDisposed before calling Invoke is not enough, because the form can close between the check and the call. So I wrap each Invoke in a try/catch. I swallow InvalidOperationException only when IsDisposed or Disposing is true, and rethrow it otherwise, so real errors from the delegate or the handle still show up.

The test should open the form, click btnSearch, and close the form at once. It then pumps messages for a short while so the three workers can finish. It should assert that the form is disposed and that the process is still alive.